The style-merging code compares colours against bare palette indices (65, 64, 32767) to decide whether a cell's background, pattern foreground or font colour is still at its default and should be inherited from the parent style. Nobody reading it can tell what those numbers mean. I want these checks to say which special colour each one means, with no change in behaviour.

When the merge runs, a cell style takes each attribute from the parent style if the cell's own value is still the default. For colours, the default is found by looking up a palette entry. GetColor(65) is used for the background, GetColor(64) for the pattern foreground, and GetColor(32767) for the font colour, which is compared via ToArgb. These look like Excel's window-background, window-text and automatic-font-colour indices, but nothing in the code says so. A reader cannot tell whether 64 versus 65 is a deliberate choice or a swap.

I'll use ExcelColor members, WindowBackground, WindowText and AutomaticFontColor, in place of the literals, the way the related code elsewhere is moving from literals to named values (BIFF8Types.STRING, ImageTypeEnum). I still need to check that GetColor accepts the enum, or can be given an overload, and that each member maps to the same index as before. Otherwise the lookup silently changes. The comparisons and the ToArgb use for the font stay as they are. A test should merge a default cell style into a parent that has its own background, pattern colour and font colour, and confirm that all three are inherited exactly as before.